The main lobby script is hard to read and maintain. Many of its local variables have meaningless names such as empty, num, gameObject2, array5 or text2, so it is unclear what each one holds. Several checks compare against bare numbers: competition indices 2 and 7, a language offset of 1792, a fallback language of 2, and a reward reason of 0. The code should say what these values mean, using the project's existing enums and config values, so that readers and future edits cannot misread them. Runtime behaviour must stay exactly the same.

The lobby class works, but most of its locals carry placeholder names. In the push registration routine the device type lives in a variable called empty, even though it is assigned "android" straight away. The language code is held in num. The escape-key handler finds three popups and stores them as gameObject, gameObject2 and gameObject3. The banner date parsing splits strings into array through array6 and formats them into text and text2. Reading any of these means tracing every assignment to learn what the variable actually holds, and the surrounding comments and log strings already use better names (usLang, nFame, szLastTime). I'll rename each local to match its role: strDeviceType, usLang, gobOption, gobLevelUpReward, gobLoginCheck, arrStartDate, timeStart, timeEnd, comBannerItem, gobPopup and so on, using the gob/com/str/arr prefixes the rest of the file already follows.

The second problem is the magic numbers, which are riskier than the names. Next-match setup branches on m_indexCompetition == 2 and == 7, and only the comment explains that these are the nation-based and tour cases. I'll compare against (int)eGameType.eGameType_WorldCup and (int)eGameType.eGameType_SingleTour instead. In the language fallback, 1792 becomes (int)TTYPE.eData_String, and the hard-coded 2 becomes appConfig.m_iISO639_1_DEFAULT_TableNumber, which the log line already names. The reward check eReason == 0 becomes a comparison with contentsBase.eRewardReason.eRewardReason_Invalid, which matches the comment saying a zero reason is stored as that value.

I prefer these existing symbols to adding new local constants. New constants would only rename the literals without tying them to the definitions they really depend on. The cost is that correctness now rests on those definitions. I still need to confirm that eGameType_WorldCup is 2, eGameType_SingleTour is 7, TTYPE.eData_String is 1792, eRewardReason_Invalid is 0, and that m_iISO639_1_DEFAULT_TableNumber is 2. The last one also has to be assignable to a ushort without a cast, so it is probably a const or already a ushort, and I'll check that too. If any of these differ, the change quietly alters behaviour, which is exactly what I want to avoid.

Some things stay as they are. The device-type condition, the unsigned arithmetic in the language fallback and its 0 >= usLang test, the inclusive banner date window, the "0.Item"-style banner names, and the popup's z position of -500 are all left alone. The log strings keep their wording too, including the one that mentions eData_Invalid, so log output stays identical. The DateTime.Parse round-trip in the fame send-time check is only renamed around, not changed.

Because these names are method-local and the enum comparisons are within a single file, nothing outside this class should need touching. I'll still search for any reflection or string-based references before assuming that. The renames have to be applied consistently inside each method. In the banner loop in particular, the start and end halves each need their own names so they are not crossed, because mixing up arrStartDate with arrEndDate would compile and then silently change which banners are shown.

Since the goal is no change in behaviour, tests should pin down the old results. A small check can assert the enum and config values against the former literals: 2, 7, 1792, 0, and 2 for the default language table. Beyond that, a language option of 0 should still produce the same push language code, next-match cards for competitions 2 and 7 should still take their respective branches, a banner whose start or end second equals server time should still be listed, and the escape key should still close the level-up popup before the login check.